The bazooka weapon script has old section-marker comments (like "//Y_____Reload", "//X_____Nefes", "//Y_____Fire Animasyon") scattered through its update logic. They add clutter and explain nothing. I'd like them gone so the code reads cleanly and matches the pistol script cleanup, with no behaviour change.

Inside the `Time.timeScale == 1f` block, the bazooka's update does three things. It auto-reloads when `_sarjor <= 0`, `_reload` is set and `_ammo > 0`. It applies a sine-based breathing offset from `_nefes`. It handles Fire1, which sets the animator's "Fire" bool, zeroes `_fireRate`, then decrements `_sarjor`, enables the muzzle and plays the shot sound. Each of these sections is preceded by a terse marker comment in a mixed Y_____/X_____ style, part Turkish. The markers add nothing the code doesn't already say, so I'm deleting them outright instead of translating or rewording them.

I'm keeping the explanatory comment about `_fireRate` being zeroed before the check. It documents real, non-obvious behaviour, and changing that behaviour is outside this cleanup. The pistol script gets the same marker removal so the two stay consistent. Only comments change, so logic and timing (such as `Invoke("ReloadClear", 0.26f)`) stay identical. A quick play check should show that reload, breathing and firing still work.